When the notifications screen is opened again, for example by selecting its tab, it starts empty and shows only the next fetched page. The notifications fetched earlier are lost. Reopening the screen should show the notifications already fetched, with any further page following after them.

Each navigation to NotificationsViewModel builds a new view model, so its _notifications list starts empty. The load path clears SharedContext.MustFetchNotifications and calls FetchMoreNotifications(forceRefresh). When the refresh is not forced, it appends the returned page to _notifications. With an empty list, that page is all the user sees, even though the notification manager has probably already fetched earlier pages. My plan is to seed the list from GetNotificationsFromCache when the refresh is not forced and the list is still empty. I then append the next page as before. A forced refresh replaces the list with the fresh page, so it must skip seeding. A null cache is treated as an empty list. I seed only when the list is empty so that a screen already holding items does not load the cache again.

The test extends the existing refresh scenario. After the RefreshCommand, it navigates to NotificationsViewModel again. It waits until a different instance is on top, with NotificationList set and IsLoading false. It then asserts that the event names are "Harsh braking" and "Excessive idle", in that order, which pins down that earlier notifications are carried into the new screen.